The editor tests lean on global state that only loading an option file sets up. The export heads its file with version bytes from the loaded option file, and the global editing team filter depends on the team count. Each test should set this state itself so it passes alone and in any order.

The export under test writes version data taken from Parametres_2014.DLC_Version_Checksum_Data_OF2014. That array is normally filled when an option file is read. The tests never read one, so the value depends on whatever ran before. Until now the field had no initial value. I am giving it a zeroed default of &H4F + 1 bytes, but the tests should not rely on that: another test may have left a different array in the shared module. So in the export test setup, beside the nationality rows and output directory, I assign a fresh array of that size. The global editing filter test gets the same assignment.

The filter test adds three teams, with order bases 0, 25 and 45. The filter probably bounds its range by Parametres_2014.NB_Teams_OF_2014, which is otherwise left over from earlier tests or zero. I set it to 3 to match the rows. The tests should pin down that the export succeeds with these bytes, and that the filter lists the teams and players of its range.